Tapping the reload button on the doctors page can crash the app. This happens when dismissing the open popups or launching the browser throws, because the error escapes an async void handler. The tap should fail quietly and be logged, and the app should stay up.

ReloadButton_OnClicked is an async void event handler. It pops any open popups with PopAllAsync and then awaits Browser.OpenAsync with the sign-on GUID in the query string. Only after that does it set BrowserDidAppear. Nothing catches exceptions here. A fault from either await goes straight to the synchronization context, and in an async void handler that usually takes the app down. There is no caller to observe the fault, so the handler itself has to contain it. I'll wrap the whole body in a try/catch and write the exception to the console. That matches the other reload handlers, which get the same treatment.

BrowserDidAppear stays inside the try. If the browser never opens, the flag isn't set, which seems right. The URL and the launch mode don't change. A test should check that a throwing PopAllAsync or OpenAsync leaves the app running and BrowserDidAppear unset.